The NCM screen saves IPI rates incorrectly. Typing "7,5" stores "75" because the decimal comma is dropped rather than turned into a point. This happens in the local record, the database insert, the JSON sent to the server and the grid. A newly added row also shows the CEST item number where the CEST code belongs. The hand-built JSON breaks whenever a description or other field contains a quote or backslash. Finally, the update button still acts when it is shown as disabled. All four need fixing so saved rates and synced data are correct.

Today every place that reads the IPI rate from edtAliqIPI calls Replace(",", ""). That covers the NpgsqlParameter list, the d.aliq_ipi assignment, the AddWithValue call on pgCom, the classNCM pushed into s_NCM.ListNCM, and the aliq_ipi field in CriaJSon. Users type rates in Brazilian format with a decimal comma, so "7,5" silently becomes "75". That is a tenfold error, or worse, and the database and the remote side both accept it. The fix is to turn the comma into a point in all five places. A point is what a numeric column and a JSON consumer expect, and the spots must stay identical or the local list and the server will disagree.

I am choosing a plain text replacement over parsing with a culture-aware decimal. The rest of the screen already treats the value as a string: d.aliq_ipi is assigned a string, and the parameter is passed as text. Switching to a decimal would mean changing the type of classNCM's field and probably the column binding, which is a larger change than the bug needs. One edge case stays open: if someone types a thousands separator or both a point and a comma, the result is still malformed. Rates are small, so that is unlikely, but input validation on the field deserves a later look.

The new row added to ListNCM after saving passes edtItemCest.Text as the second constructor argument. It passes it again near the end of the argument list. Judging by the other calls, the second slot is probably the CEST code. It should get edtCest.Text.Trim().Replace(".", ""), the same cleaned value that goes into the database. Otherwise the grid shows the item number in the CEST column until the data is reloaded. I should check the classNCM constructor's parameter order to confirm this.

CriaJSon concatenates raw field text into a JSON string. The description comes from a RichTextBox and can easily contain a double quote, which ends the string early and makes the payload invalid. I will create a classAuxiliarTelas instance and pass each interpolated value through its EscapaJson helper. That covers ncm, item, cest, ex, aliq_ipi, situacao, descricao and segmento. I need to confirm the helper escapes at least quotes, backslashes and control characters such as tabs. The odd behaviour of sending an empty field as the quoted text "null" stays the same. The literal "null" is not escaped, since it is a constant.

btnAtualizar_Click runs even when the update image is marked disabled. Elsewhere the screen tags imgAtualizar with "D" for that state. An early return when imgAtualizar.Tag equals "D" stops updates from happening when the UI says they are unavailable. The check calls Equals on Tag, so a null Tag would throw. I should make sure the Tag is always set, or compare the other way round.

Tests should pin down a few things. Entering "7,5" must store and send "7.5" in the record, the insert parameters, the JSON and the grid row. The grid row's CEST must match the cleaned CEST code, not the item. A description containing a quote and a backslash must produce JSON that parses back to the same text. Clicking update while the image is tagged "D" must do nothing.